The settings screens that decide behaviour for social studies are hard to read and risky to change. They check the subject with a bare number, compare the PAI/ZAB setting by casting it to an integer (sometimes against a literal 0), repeat the W print material name as a string literal, and keep query results in variables named tmpData1, tmpData2 and tmpData3. Please make these checks use the project's named subject and material identifiers and give the variables meaningful names. Behaviour must stay exactly as it is, including saving basic-data codes and building book names.

In this view, the save path builds a social-studies type from the model, then decides whether it is in the "non-social, or social with W print" branch or the social pair branch. The decision tests `this.Model.Subject != 2`. The socType line casts `this.Model.SocType` to int and compares it with 0. The book-name helper later compares `(int)this.Model.SocType` with `(int)InitSetupModel.SOC_TYPE.PAI`, so the same question is asked in two different ways within one file. The WP branch checks `this.Model.MaterialName == "Wプリント"` as a literal, while a few lines above the outer condition already uses `Materials.NAME.WP`. The three LINQ results are called tmpData1, tmpData2 and tmpData3, and the confirmation-print textbook is tmpTextbook, which says nothing about their purpose.

Nothing is functionally wrong. The problem is readability. A reader has to know that 2 means society and that 0 means PAI. The comments are partly in Japanese, so the names carry most of the meaning. I want the subject test to read as a comparison with the society index of the subject settings. I want SocType compared as the enum it is, with no casts. I want the WP test to use the same material constant as its surrounding condition. I also want the query variables named for what they hold: hyoukaData for the evaluation row (no "確認" in the material), kakuninData for the confirmation row, socialData for the social-pair lookup, and kakuninTextbook for the textbook used in the confirmation query.

I could add local constants for 2 and 0 in this class, but that would create yet another definition of the same facts. The enum and the `Materials.NAME` constants already carry these meanings, so I reuse them. Since `Subject` is an int, the enum needs an int cast at each comparison. That is acceptable, and it keeps `Subject`'s type unchanged.

The equivalence has to be checked, not assumed. The society index must really be 2, and `SOC_TYPE.PAI` must have the underlying value 0. Otherwise the socType line would flip meaning. The existing comment says zero maps to PAI, and the book-name helper already compares against PAI, which is encouraging, but I will still confirm the enum definition. I will likewise confirm that `Materials.NAME.WP` equals "Wプリント" exactly and that `Materials.NAME.TASSEI` is the "学習の達成" string. The check `this.Model.Subject == 1` for the Japanese-language confirmation textbook keeps its literal, so I am not touching that meaning here. The renames are local only, and the lambdas capture kakuninTextbook the same way they captured tmpTextbook.

The same magic 2 appears in the sibling setting views: the compliant-book selection view, the radio-button enabling for PAI/ZAB, and the social list builder that hard-codes subjectNo and "学習の達成". These should be updated together so the subject test reads the same everywhere. In that builder, the two-digit split also deserves clearer names: the tens digit is the subject key and the ones digit is the grade, yet the current variables are named the other way round. The backup view's borderURL, which is really the default backup folder, is worth renaming in the same pass.

Because behaviour must not change, tests should pin the current outputs. SocType PAI must produce SocialStudeisType.PAI, and any other value must produce ZAB. For subject 2 with W print and WithKakunin, the code array must still pair the evaluation code with the confirmation code, using BookNameKokugoWP only when Subject is 1. A social TASSEI selection must still resolve to the pair lookup's single code. The book-name helper must return BookName for non-social subjects and for social subjects other than TASSEI.